The in-app product list registers each cup pack with a bare number (0 through 5) as its identifier. Any code that handles a purchase has to know that, say, 3 means the 175-cup pack, which is easy to get wrong and hard to read. I'd like each product's identifier to be referred to by a meaningful name tied to its cup amount. Product ids, store strings, flags and prices should behave exactly as they do now.

Right now the product setup method builds a list of InAppBase.InAppProduct entries, one per cup pack. Each gets a literal integer id from 0 to 5, a store product string such as "com.melrotia.strikersoccerbrasil.60_cups", a "..." placeholder, false, 1, and a price. If the list count is above zero, the list goes to Init. The numbers only mean something by position, so anything that dispatches on a purchased product id must repeat those literals and keep them in step by hand.

I'll replace each literal with a named constant: cups_10, cups_25, cups_60, cups_175, cups_400 and cups_1000. I'll keep the integer type rather than switching to an enum, because the InAppProduct constructor probably expects an int. Named members of this class are also easy to reuse wherever purchase results are matched. The values must stay exactly 0 through 5 in the same order. Whatever consumes the id, and anything already stored against it, probably relies on those numbers, so renumbering would quietly credit the wrong pack. The store strings keep their quirks: the trailing underscore on the 10- and 25-cup ids stays, since those must match the store listing.

I still need to check where these constants are declared. If they are not already on this class or on InAppCore, they have to be added with the matching values. Then I'll look for purchase handlers that still compare against bare numbers and move them to the names. A test should check that each store string maps to the same numeric id as before and that Init still receives six products.